The scripted "new return" interview in the app tests presses Next and Finish unconditionally. The script never checks whether those buttons are actually enabled on the current page. A wizard page that wrongly leaves Next disabled, for example after a valid SIN or address, would still pass, because the test advances regardless. The script should drive the wizard the way a real user does: Next and Finish are pressed only when the page has them enabled, so a run fails when a step would block the user. This applies to the default single-taxpayer path and to the variant with a caller-supplied marital-status fragment.

NewReturnScript builds a plain-text script of commands. It opens File > New with "MenuFile: 0" and fills the personal fields. It types a SIN whose last digit is shifted by one, then the correct SIN, each followed by "SinChanged:". It then fills the address, runs "ValidateData:", inserts the marital-status fragment, and ends with four more "NextClicked:" steps and "FinishClicked:". Every NextClicked and FinishClicked has an empty argument. How the script runner reads that argument still needs a look, but an empty one probably means the handler is invoked directly, so the test never sees whether _buttonNext or _buttonFinish is enabled.

The script format already lets a command carry an argument after the colon. "MenuFile: 0" is the existing example. I plan to pass the controlling button's name: "NextClicked: _buttonNext" and "FinishClicked: _buttonFinish". I am assuming the runner checks the named control's enabled state before raising the event, and I need to confirm that it does. I prefer this to adding explicit assertion lines between steps, because those would double the script length and could drift out of step with the clicks. The default single-status overload passes its own fragment ending in NextClicked, so that fragment needs the same argument. Callers passing custom maritalStatus strings elsewhere probably need updating too, or they keep the old unguarded behaviour.

The wrong-SIN step has no Next press after it, only a blank line, so it stays as it is. The intent is to correct the SIN before advancing, and I should not add a guarded click that is expected to be refused. The test should pin down one thing: every page in the single-taxpayer flow enables Next once its data is valid, and the last page enables Finish. I also update the summary comment to say that buttons are pressed only when the page has them on.